The Electric module's circuit and selection menu handlers no longer compile against the current Forms/GridView menu API. The feature-container menu attributes on AddElementsFromMapToExistingCircuit, ReconfigureSelectedCircuits, SelectStartFeederForCircuit, ClearSelected and ClearAll use enablement states that no longer exist (SingleRowSelected, MultiRow, OneOrMoreRow) and pass icons through IconNameEnum/IconNames. The `MenuAttributes.MenuItemEventArgs` parameter type also fails to resolve. These handlers need to build again with the same menu placement, the same icons, and sensible enablement rules. Until they do, the circuit tools and the clear-selection commands disappear from the grid menus.

Right now these handlers sit behind FeatureContainerContextMenuItem and FeatureContainerMoreMenuItem attributes. Those attributes pass a TBGridViewContextMenuItemState value (SingleRowSelected, MultiRow, OneOrMoreRow), a GroupName, and an icon given as IconNameEnum with an IconNames member. Each handler's signature takes `MenuAttributes.MenuItemEventArgs`, and the file imports Autodesk.Map.IM.Collections.API and Autodesk.Map.IM.Data.Commands. The menu attribute API has moved. The state enum now offers AlwaysEnabled, EnableWhenOneItemIsSelected and EnableWhenItemsSelected, and icons are named by string through IconName. The sibling files in this module are being moved to the same forms, so I should follow them rather than invent something new.

I need a mapping for each state. SingleRowSelected becomes EnableWhenOneItemIsSelected. That fits AddElementsFromMapToExistingCircuit and SelectStartFeederForCircuit, since both already bail out unless exactly one feature is selected. SelectStartFeederForCircuit checks `SelectedFeatures.Count != 1`, so the menu state and the guard agree. MultiRow becomes EnableWhenItemsSelected for ReconfigureSelectedCircuits and ClearSelected. OneOrMoreRow on ClearAll also becomes EnableWhenItemsSelected. That one I want to double-check. ClearAll clears the whole container, so it could arguably be AlwaysEnabled. OneOrMoreRow already required at least one row, though, and EnableWhenItemsSelected is the closest match. Keeping it avoids a behaviour change I haven't been asked for. The other file maps the old Multi and Single states the same way, which supports this reading.

For icons I replace `IconNameEnum = IconNames.X` with `IconName = "X"` and keep the identical name: LineString, Reconfigure, OriginRemove, RemoveFeatureSet, RemoveFeatureSetAll. Getting one of these strings wrong won't break the build. It just shows a missing icon at runtime, so I'll copy them letter for letter. GroupName, HideIfMapNotAvailable, the command keys and the resource caption keys stay exactly as they are.

For the event args parameter I'll write the fully qualified Autodesk.Map.IM.Forms.UserControls.MenuAttributes.MenuItemEventArgs. The file already imports Autodesk.Map.IM.Forms.UserControls. Still, the short `MenuAttributes.` prefix is probably ambiguous or unresolvable now, and the full name removes any doubt. The other handlers in this module use a bare MenuItemEventArgs, but here the explicit form is safer. The handler bodies still pattern-match `args` to TBGridViewContextMenuItemEventArgs, and ClearSelected and ClearAll wrap it in ElectricMenuEventArgs, so the full name has to be the same type those casts expect. That needs a look if the compiler complains. I'll drop the Collections.API and Data.Commands usings, since nothing here seems to need them any more and one of them may be adding to the name clash. If something still uses them, the build will tell me.

ClearSelected and ClearAll each carry two attributes, a More-menu item and a context-menu item, plus several TargetKey entries. Both attributes in each pair have to change in step, or the More menu and the context menu will disagree on when the item is enabled. Other files in the module, covering structures, fibers, cross sections and trace selection, need the same migration. The whole module won't build until every one of them is done.

For verification, the main check is that the module compiles. Beyond that, a test or manual check should confirm the enablement rules. "Add elements from map" and "select start feeder" should be disabled with zero or several circuit rows selected and enabled with exactly one. Reconfigure and Clear Selected should turn on once any row is selected. Clear All should follow the same rule it had before. It's also worth checking that each item still lands in its group (11Add, 41Modify, 20Selection) with its icon showing.